Coins and other currency earned or spent through the ordinary wallet calls are only kept while the game runs. If the game restarts before some other code happens to save, the change is lost. For example, after a cup match the cup reward and the after-match goal bonus can vanish. The ordinary add, coin and spend calls should keep their result across a restart, just as explicitly saved changes already do.

Today the Currency wallet only changes balances in memory unless a caller explicitly calls Save. AddCurrency(CurrencyAmount, Vector3), AddCurrency(CurrencyID, long) and AddCoins all just call ChangeCurrency. SpendCurrency just forwards to SpendCurrencyLocal. So whether a reward survives a restart depends on whether some caller remembers to save. That is probably why the cup reward and the after-match bonus are not reliably kept. The cleanest rule is that the Local variants stay memory-only and the plain variants also save. I'll state that in the class comment so callers know which to pick. The alternative is adding Save calls at each reward site, but that leaves the same trap for every future caller.

Making the plain calls save has a knock-on effect on AddCurrency(CurrencyAmount, bool save). It currently delegates to the Vector3 overload, which would now save on its own. That would ignore save == false and save twice when it is true, so it should go through AddCurrencyLocal instead. I should check that AddCurrencyLocal behaves the same for a null amount. SpendCurrency must only save when the spend succeeds, and return false untouched otherwise. The Vector3 overload should only save when the amount is non-null. The cup match test should pin this down: after the bonus animation finishes, a fresh start of the game should show 220 coins, the 200 cup reward plus two goals at ten coins each.